The property manager for sections still uses the old prefixed member names of FormDisplayItem.InheritableBoolean, I_Parent and I_No. These are the defaults for the "Show Expanded" and "Hide from Lists" dropdowns. The enum's members are being renamed to plainer names (Inherit, Yes, No), so this code needs to follow. Users should see the same defaults as before: "Show Expanded" defaults to inheriting from the parent, and "Hide from Lists" defaults to no. The file has to compile again against the renamed enum without any change in behaviour.

In PropertyManager_Section, two properties are built with PropNewSelectionListEnum(Of FormDisplayItem.InheritableBoolean): "Show Expanded" and "Hide from Lists". Each is built in one of two ways. When lSeparate is true, the constructor takes the parent section's value (mParentSection.ShowExpanded or mParentSection.HideFromLists) as well as the section's own value. Otherwise it takes only mSection's value. Every call passes a default enum member. "Show Expanded" uses InheritableBoolean.I_Parent, and "Hide from Lists" uses InheritableBoolean.I_No.

The InheritableBoolean members are being renamed, so I_Parent and I_No no longer exist. The intended mapping is I_Parent to Inherit and I_No to No. Meaning stays the same: I_Parent told the section to take its value from the parent, and Inherit says that more directly. The point of the work is that this file keeps compiling and the defaults stay the same. I am not changing what the defaults mean.

I could add obsolete aliases on the enum so old names still resolve. That would keep two names for one value and leave the confusion the rename is meant to remove. So I update the call sites directly. The handlers ShowExpandedChanged and HideFromListsChanged, the help text elements, and the read-only flag (Mode = DisplayMode.Display) all stay as they are. The lSeparate branching also stays as it is. Only the default-value argument changes, in all four calls.

Values are probably stored or displayed somewhere, so the rename has real risks. If InheritableBoolean values are saved by name, for example in XML or in text shown in the dropdown, then renaming members changes the saved strings and the labels users see. The enum definition, any serialisation of ShowExpanded and HideFromLists, and any code that parses the names still need a look. If values are saved as integers, the new members must keep the same numeric values as the old ones. PropNewSelectionListEnum probably fills its list from the enum member names, so the dropdown text will probably read "Inherit" and "No" instead of "I_Parent" and "I_No". That is probably part of why the rename is wanted, but it should be confirmed.

Other places in the project probably use I_Parent, I_Yes or I_No, such as other property managers, form rendering, and code that resolves inherited values. All of them need the same update, and the build will point them out. Any switch or Select Case over the enum needs checking so that every branch still maps to the right meaning.

A test should build the section property group with lSeparate both true and false. It should check that "Show Expanded" defaults to Inherit and "Hide from Lists" defaults to No. It should also check that changing each value still reaches the matching handler. If the enum is serialised, a round-trip test should load data saved with the old names, or old numeric values, and confirm ShowExpanded and HideFromLists come back as the same logical values.